When a new golf partner is added at checkout, a failed rate lookup currently breaks the flow. The invoice is never refreshed and the user gets no error message. The failure should be shown to the user, the partner's rate should stay unset, and the invoice query should still run so checkout can continue.

Today CalculateRateForNewPartner starts a Task.Run. Inside it, it turns on the loading UI, awaits PlayerPartnerUtil.CalculateRateFor, and then marshals TriggerQueryInvoice back to the UI thread. If the await throws, the exception escapes the lambda and ends up on a Task that nobody observes. TriggerQueryInvoice is skipped, so nothing on this path turns the loading UI off. The user probably sees a spinner that never goes away. Nothing is reported either.

I'll wrap only the rate calculation in a try/catch and pass the exception to OnException. That matches how errors are probably surfaced elsewhere in this activity. I still need to check whether OnException touches UI directly, because here it would be called from a background thread. The invoice query stays after the catch, so it runs on both paths. Tests should cover a throwing lookup: the error is shown, the partner's rate stays unset, and the invoice query still fires and clears the loading state.